Widget export to the client JSON passes only a bare language code down the `WriteWidgetProperties` chain. Writers that need more information about the export than the language have no way to get it. Widgets should receive a richer export context, so that per-export information is available everywhere the widget properties are written, including in overrides like the microflow button.

Today the microflow button's `WriteWidgetProperties(JsonWriter, string languageCode)` calls the base writer with the language code. It then writes the on-click microflow settings with that code as a "microflow" properties object, and writes the transition direction as its integer value. The base signature is moving to take an `IExportContext` from the Exporter namespace, so this override has to follow it or it will no longer compile. I am adding the using directive, changing the parameter, and forwarding the context to the base call. The image viewer override makes the same move.

`OnClickMicroflowSettings.WritePropertiesObject` still takes a language code. Rather than widen that API now, I pass `context.LanguageCode`, which keeps its output unchanged. The image viewer's `OnClickBehavior.WriteProperties` now takes the context directly, and whether the microflow settings should follow later still needs a look. The direction stays an integer, so reordering `TransitionDirection` still changes the output. A test should export a microflow button through a context and check that the microflow and direction properties match what the old language-code path produced.